In the bond calculator window, choosing "from price" with the price box left empty makes the calculation service return nothing, and the form does not handle that. It should instead show the usual warning that no matches were found and keep the window open so the user can fix the input.

In GetData, the radioPrice branch calls RestBondCalcLoader.LoadBondByRelCleanPriceData and assigns whatever comes back to result. With an empty value the service finds nothing and probably returns null. The later code assumes a list, so this case goes unhandled and the user gets no clear feedback. I'll wrap the price branch in braces and check for null right after the call. On null it calls Notify("no_matches") and returns early, so DialogResult is never set and the form stays open. The yield branches probably have their own checks already, so I leave them alone.

The test extends the existing sequence of failing runs. It selects the price option, enters a known identifier and a valid date, clears the value and calls GetData through TestSupport.AnswerMessageBoxes. It then asserts that DialogResult is still None. It also asserts that the collected messages end with "no_matches" under the warning caption, after the four earlier keys.